Three problems in the main form need fixing. On 64-bit Windows, unplugging or plugging in the USB serial adapter can crash the tool instead of being noticed. When unplugged, the tool should close the open port and show the connect button again. The set-parameter commands (FTP path, account, password, FTP IP, TCP IP, TCP port) send a wrong length field when the parameter contains Chinese text. They also send the "请输入负载参数" placeholder as if it were a real value instead of showing the warning. Finally, received frames are sometimes lost or corrupted when scripts poll for them.

When WM_DEVICECHANGE arrives with a port arrival or removal, WndProc finds the port name by adding the size of DEV_BROADCAST_PORT_Fixed to m.LParam.ToInt32(). In a 64-bit process, ToInt32 throws OverflowException when the pointer value does not fit in 32 bits. Any broadcast placed above 2^31 then never reaches the code that compares the name with serial.PortName. The removal branch is where the port gets closed and the UI reset, so the crash hits exactly that path. Using ToInt64 for the arithmetic is correct on both bitnesses, and the cast back to IntPtr is fine. I considered IntPtr.Add, but ToInt64 keeps the existing expression shape and is just as correct.

The set-parameter handlers (14 through 19) build "(c" plus a three-digit length, then "0", the MAC and the command number, then "&", the parameter and "$X)". The length comes from string.Length, which counts UTF-16 characters. The bytes written to the port are encoded, so a path with Chinese characters takes more bytes than characters and the device reads a wrong length. The length should match what actually goes over the wire. Encoding.Default.GetByteCount does that, assuming the port writes with the default encoding. I still need to confirm what encoding the SerialPort uses so the two stay consistent. The padding stays at three digits, so parameters longer than 999 bytes remain out of range, just as before.

The same handlers only reject an empty MAC or an empty parameter. paramTextBox starts out showing "请输入负载参数" as a hint, so clicking a set button without typing sends that hint to the device as the value. The guard has to treat the placeholder like an empty string and show the existing warning. I will apply this consistently to all six handlers. The literal has to match the placeholder text exactly, so I should check where the hint is set.

read_buffer is a Queue<string>. The serial receive path enqueues completed frames when it sees ")". The dispatch loop dequeues them, and so does the function exposed to Lua scripts, and the disconnect path clears the queue. Queue is not thread-safe, and these run on different threads, so concurrent access can corrupt its state or drop items. Taking a lock on read_buffer around every Enqueue, Dequeue and Clear is the smallest fix that matches how the field is already used. A ConcurrentQueue would touch more code, because other places call Count() and Clear.

In the script-facing function, when the queue is non-empty the code pushes true, but in the lines I'm changing it never hands the frame over. I'll make it dequeue under the lock and push the string right after the boolean, so the script gets both the flag and the frame. I should read the rest of that function to make sure nothing else dequeues or pushes a value there.

Tests should pin down three things. First, a DBT_DEVICEREMOVECOMPLETE message with a DEV_BROADCAST_PORT whose type field is DBT_DEVTYP_PORT and whose name is the open port, delivered through WndProc. After it the port must be closed, the button must read "     连接设备", and reconnecting must work. Second, clicking setFtpPathButton with a MAC set but the placeholder still in paramTextBox must show the FTP-path warning and send nothing. Third, the test serial fake keeps a watcher thread alive for each port it creates, so it should hold only a weak reference. That lets repeated open and close cycles in tests stop leaking threads.